Two network bugs need fixing. When AllCancel runs, a control that is mid-redirect is neither cancelled nor cleared. One that has stopped on an API error also stays in place, which can leave the queue stuck. Separately, the data-clear popup shows a literal "{0}" where the server's message should appear, so users never see why their data is being cleared.

The cancel switch in NetworkManager sorts each control by its eCtrlState. Wait, Ready and Working get Cancel() called on them. End, Error and Cancel have NowNetCtrl set to null. Redirect and APIError fall into neither group, so a control in either state survives AllCancel. Redirect is still in flight, so it belongs with the states that need Cancel(). APIError is finished, so it belongs with the states that only need NowNetCtrl dropped. The control-side changes probably make Cancel drop late results and dispose the wait data, so calling Cancel() on a redirecting control should be harmless.

In OnAPIRequestErrorDataClear, the message template contains {0} but nothing ever formats it. I'll wrap the template in string.Format with info.apiErrMsg rather than appending the text, which keeps the existing wording intact.

Tests should cover three things. AllCancel after an APIError should leave nothing polling. A cancel or retry that happens while an answer is arriving should drop the stale answer. The data-clear popup should show the server's message, with the literal "\n" before it.